The sprite rectangle field for draw depth is misspelled "Deapth", and the screen-matrix accessor is misspelled "GetLoacalScreenMatrix". These typos spread through every HUD view that builds sprite models, making the code harder to read and search. Both names should be spelled correctly everywhere, with no change to rendering behaviour.

This HUD view builds two sprite models, the dash back and the dash hand. Each one fills in a ModelInfo with UV, position and size values, sets its rectangle's Deapth to 0.0f, and then registers it through AddModelEntryToLoadByInfo. The only problem is the spelling of the depth field, which is declared on the sprite rectangle type elsewhere. Renaming the field there breaks every assignment to it, so every HUD view has to move to Depth in the same change: title, pause, start and get-ready, level-up, score, boot, starter counts, and this one. The pause view also calls GetLoacalScreenMatrix, which becomes GetLocalScreenMatrix.

I prefer a plain rename to keeping an obsolete alias, because these are internal call sites and an alias would leave the typo in place. The values stay exactly as they are, and I keep the column alignment in this file. No behaviour changes, so the real check is that the project compiles and no "Deapth" or "Loacal" remains anywhere. This includes the files I haven't touched yet, and any reflection or serialization that uses these names as strings still needs a look.